The shared WinAnsi encoder is reached through a static property called `IncreaseEmulator`. That name says nothing about what the property returns, so every call site that encodes text, hex strings or passwords is confusing to read. Give the accessor a name that plainly says it returns the single shared instance.

In this security class, the user password and the owner password are turned into bytes through `PdfWinAnsiEncoding.IncreaseEmulator.CloneDialog(...)`. The owner password is only encoded when it is non-null. `IncreaseEmulator` is an internal static getter on `PdfWinAnsiEncoding` that hands back one shared encoder. The name is unclear and hides that it is a singleton accessor. I am renaming it to `Instance`, which is the usual convention for this pattern. I am not adding a second alias, because keeping the old name around would leave the confusion in place.

Because the property is internal, the rename reaches across the whole assembly. It touches font encoding, hex string building, object streams, JavaScript buffers, PNG chunk writing, name sorting and width tables, plus the other call sites still to find. The compiler will flag any reference I miss. Behaviour should not change: the null checks on `userPassword` and `ownerPassword` stay as they are. A test that encrypts with known passwords and compares the resulting keys or O/U entries against a reference file would confirm that nothing moved.